In CameraToFrameRateSubscriber, the boolean that records whether the frame-rate service has become ready is called `framerate`. That name reads like a frame-rate value, not a readiness flag, which makes the ready-event handler confusing. The field should be renamed to say what it tracks.

The class holds a private bool `framerate`. The ready-event handler sets it to true when the ready service's ServiceName matches the injected frameRateService's ServiceName, or keeps it true if it already is. As the comment says, once the frame-rate service has been ready the flag stays true for every later ready event, and while it is true the handler calls DoSubscribe. The logic is fine. The trouble is the name: `framerate` suggests a number or a setting, so a reader has to work out from the handler that it means "frame-rate service is ready". I'm renaming it to `frameRateServiceReady` and leaving the expression, the sticky OR and the DoSubscribe call exactly as they are.

The field is private, so only this class should reference it. I still need to search the rest of the class and probably any reflection or serialization use, though a private non-serialized bool is unlikely to be touched from outside. Behaviour is unchanged, so existing tests, if any, should still pass. A useful test would check that DoSubscribe runs after the frame-rate service's ready event and again on later ready events from other services.